The activation wizard's "performing operation" view is still wired to the old licensing-specific step view model. The wizard now supplies a shared background-operation step as the view's data context, so the view should accept that step, start its work, and show errors on failure.

On load, the view casts DataContext directly to PerformingOperationStepViewModel. It returns if the context is null. Otherwise it collapses the error panel, shows the progress panel, subscribes to OperationCompleted and calls PerformOperationAsync. When the result is false, the handler marshals a switch to the error panel through the dispatcher. Because the cast is direct, any data context of another type throws. The wizard now hands this view its shared step type from Activation.Wizard, so the cast has to target that type instead. The view also needs that type's completion event, ActivationStateUpdated2, whose "2" suffix is unclear to me, and its StartBackgroundWork method.

I am keeping the direct cast rather than switching to "as". That way a wrong data context still fails loudly, which matches the comment, and null stays the only tolerated case. The success and failure handling stays as it is. Only the cast, the event and the start call change, and the using directive moves to Activation.Wizard.

Elsewhere, whatever builds the wizard probably still needs checking so it assigns this step type as the view's DataContext, and the old view-model references probably need removing. A test should pin down three cases. When the view loads with the shared step, the background work starts. A false completion shows the error panel and hides the progress panel. A null data context does nothing.